The privacy policy view model starts loading the policy's effective date in the background. Views that bind to EffectiveDate before the load completes keep showing the default date, because they are never told the value changed. Bound views should update to the loaded date once it arrives.

In the constructor, Task.Run(LoadEffectiveDateAsync) starts the load and does not await it. EffectiveDate therefore holds default(DateTimeOffset) until the query finishes. Its private setter only assigns the effectiveDate field and raises no property-changed notification. Any binding that read the property early keeps the default value. The constructor comment even says so, which makes the stale value look deliberate. I want the setter to go through SetProperty(ref effectiveDate, value), which the base view model probably provides, so the notification fires and bindings refresh.

The comment also needs updating so it says a change notification is raised. The part saying query failures aren't observed stays true, and fixing that is a separate issue. One edge case is that the setter runs on a worker thread. I still need to check whether SetProperty or the binding framework marshals the notification to the UI thread. If the loaded value equals the default, SetProperty probably raises nothing, which is fine. A test should subscribe to PropertyChanged, let the load finish, and assert that a notification for EffectiveDate arrives with the loaded value.